When an error has already been filed to Gemini, choosing "Create New Issue..." on that log message opens the existing issue for editing. The user can change its priority, severity and component there, but after they press OK only the title and description reach the issue. The choices they just made are quietly dropped. Pressing OK in the edit dialog should save the chosen priority and severity to the filed issue and add the chosen component to it, so that triage done in the dialog actually holds. Editing in that dialog must also stay responsive while the project's lists load.

When the add-in updates an issue that is already filed, it sets `issue.Entity.Title` and `issue.Entity.Description` and then moves on to the session counting. The `priorityId`, `severityId` and `componentId` that the dialog collected never touch the entity, so the issue keeps whatever the mapping gave it at first filing. That is why an edit made in the dialog has no effect. The fix belongs right next to the title and description assignments. Priority and severity are single values, so I assign them directly. Components are a set. I add the chosen one only when it is non-zero and `GetComponents()` does not already hold it. Replacing the list would throw away components the issue already carries, and adding blindly would duplicate an existing one. A zero component means the user picked none, and in that case the components stay as they are.

Driving the dialog from a test exposes a second problem. The project-loading code calls `ThreadSafeDisplayProject()` while it still holds `m_Lock`, and that call marshals to the UI thread with Invoke. Its own comment warns that the UI thread must never wait on `m_Lock` while that call is pending. Picking values in the combos while the lists are still arriving probably brings the UI thread onto that lock, and the two threads then deadlock. I plan to check `m_CurrentProject == thisProject` inside the lock, keep the answer, release the lock, and only then return early or display. This opens a small window in which the project could change after the check. I accept that window over a hang, and I will reword the comment to say the UI thread may now take `m_Lock`.

The test needs the project template to have the add-in's fields. It configures a mapping with priority 1 and severity 1, records a session and lets the analyzer file the errors, which leaves "Disk full" filed without a component. It then runs "Create New Issue..." on that message. A WinForms timer drives the modal dialog. It waits until the title starts with "Edit Issue" and `cboSeverity` has items, then sets component, priority 3 and severity 2. Once `btnOk` is enabled it clicks it through BeginInvoke, so that the click does not run inside the tick handler. Whenever a message box appears, the timer records its text and closes it. If the dialog is still open after a message box, the test cancels it so that an error path cannot hang the run.

The test must pin down that the report reads "Issue Submitted to Gemini" and that the re-fetched "Disk full" issue has PriorityId 3, SeverityId 2 and exactly one component, `ComponentId`. Checking for exactly one component also shows that no component besides the chosen one was added.